In the supplier's auto-bid sync, the ref dictionary that gets filled with each plan's regions is named as if it held negative keywords (`negateWordDic`). That misleads anyone reading or calling `SyncAutoBidInfo`, because the values are plan regions. The parameter should be named for what it actually carries, in both the interface and the implementation, without changing any behaviour.

`SyncAutoBidInfo` requests plans and units. For each plan it writes the status into `planInfo` and writes `plan.Regions` into the ref dictionary `negateWordDic`. That name suggests negative keywords, so a caller reading the signature would expect something other than region data. The mismatch is probably a leftover from an earlier use of the parameter, or a copy-paste slip. Either way, the data written is clearly the plan's regions, so the name is wrong and the data is right. I will rename the parameter to `planRegions` in the interface declaration and in the implementing method, and update the one assignment inside the plan loop. The type, `IDictionary<long, string[]>`, and the ref semantics stay as they are.

The rename does not change the signature's shape, and C# callers pass ref arguments by position. Existing call sites should therefore still compile. The one exception is a caller that uses a named argument, `negateWordDic:`; I still need to search the project for that, and also check for XML doc comments that mention the old name. No behaviour changes, so no new test is strictly needed. If a test for this method exists, it should still confirm that each plan id maps to that plan's `Regions` in the fourth ref dictionary.